When importing ET200 hardware configurations, modules in slots whose names contain an inner or trailing zero (for example "10" or "20") are compared against the wrong network slot number. Those modules then get network connections they shouldn't, or miss ones they should. Only leading zeros should be ignored when comparing slot names.

Right now the slot name is normalised by removing every "0" character before checking whether networkSlots contains it. That handles "02" becoming "2", but it also turns "10" into "1" and "20" into "2". A module in slot 10 is therefore treated as if it sat in slot 1. The existing comment even admits this. The result is that HwConfigImportHelper.ConnectNetwork is called, or skipped, for the wrong modules. The "Interfacemodule" article-group branch of the condition is unaffected.

The fix is to strip only leading zeros with TrimStart('0'), so "02" gives "2" and "10" stays "10". I'll update the comment to match. One edge case is a slot named "0" or "00", which trims to an empty string. It probably doesn't appear in networkSlots, but that is worth checking. A test should cover "02", "2", "10" and "20" against a set such as {"2", "10"}.